On Mono, picking a value from a wizard's drop-down list often does not reach the object being edited. The PID wizard's control direction is one example. The choice is lost on Create and on a later edit's Save. Each choice made in a drop-down should be kept reliably, as it is on .NET.

In the PID wizard, cmbDirection is bound to _editablePid.Direction through its SelectedItem property with DataSourceUpdateMode.OnPropertyChanged. That mode only pushes the value when the control raises a change notification for the bound property. Under Mono, ComboBox raises no such event for SelectedItem, so the binding never writes back. The user sees the new direction in the list, but the object keeps the old one. The timer, motor, CAN-output and keypad wizards bind their combos the same way and have the same problem, so I fix all of them together.

One option is switching to OnValidation, but that depends on focus loss, and a click on Create may not trigger it. Rebinding to SelectedValue probably hits the same gap. I would rather hook SelectedIndexChanged, which Mono does raise, and call WriteValue on the SelectedItem binding there. That change is small and local. In the keypad wizard, the button-type binding disappears during rebinds, so that call needs a null check. A test should set SelectedItem on each combo, then Create and, after a double-click, Save. It should assert that the object holds the picked value both times, and cover the keypad's backlight colour and button type as well.